User defaults are currently kept in PlayerPrefs as JSON strings, separate from the game's data tables. They should instead live in the user defaults table, under its "main" record, and be saved on the device with the other tables. That way defaults delivered by the server or module data are visible through Common's getters, and the player's own settings persist in the same store.

Today Common.SetObjectToUserDefaults serializes the value with JsonParse and writes it to PlayerPrefs under "userDefaults." plus the key, then calls PlayerPrefs.Save. ObjectFromUserDefaults reads that string back and deserializes it, returning null when it is empty. Because of this, anything that arrives in the userDefaults table, for example a "main" record with music set to true delivered through ModuleManager.SetObjects, is never seen by Common. Settings also end up split across two stores. I'll route both directions through DataHandler<UserDefaultsData>.Instance. The write passes SetCacheData a nested dictionary, "main" mapped to the single key and value, which probably merges into the cached record and saves it. The read goes through a small ObjectForKey on UserDefaultsData that takes the "main" dictionary and looks up the key, giving null when it is absent. That keeps the same null contract as the old path, and the prefix constant can go.

The typed wrappers such as SetBoolToUserDefaults and BoolFromUserDefaults still need a look to confirm they only build on these two methods. I'll also have to check that SetCacheData merges rather than replaces, so that writing one key doesn't drop the others. The test should seed userDefaults.main.music through ModuleManager and write ShowFriendRequest through Common. It then checks two things: that music reads back true, and that db/userDefaults.json under persistentDataPath holds ShowFriendRequest inside "main".